The Ichimoku indicator still builds its high, low and close series from the old IxneDor.Algo.DataSeriesType. Other indicators are being moved onto the SolnoTix.Algo types. This one should take its price series from the SolnoTix API too, so the codebase is consistent and nothing depends on the old namespace for series creation.

Right now OnInitialize calls CreateSeries with IxneDor.Algo.DataSeriesType.High, Low and Close, and the file imports only IxneDor.Algo.Interfaces for its interface types. The same migration is going through sibling indicators: Keltner, the DeMark ones, Swing Index and Inertia. Those files switch their CreateSeries calls to SolnoTix.Algo.DataSeriesType, and the Keltner and Inertia files add a using for SolnoTix.Algo.Interfaces. I'll do the same here so this file doesn't lag behind the others.

I'm keeping the existing using for IxneDor.Algo.Interfaces for now and adding SolnoTix.Algo.Interfaces beside it, as the Keltner and Inertia files do. If both namespaces declare types with the same names, such as IDataSeries, an unqualified reference becomes ambiguous, so the field and output declarations need a look. CreateSeries presumably now takes the SolnoTix enum, though I should confirm that.

A test should check that the high, low and close series resolve to the same bar values as before and that the Ichimoku outputs don't change.